On the game results screen, psych totals and the "got psyched" list count the wrong people in name-deck rounds. The round's real answer is a player's own entry, and anyone who picks it has answered correctly. They should not count as psyched, and that entry's owner should not get psych credit for them.

Right now, when GameResultsSet builds the results, it walks Player.GameInstance.GameRoundsHistory for each player and adds up round.GetPsychsForRound(playerId) across all rounds. It does this in two loops. In a name-deck round the question is about one player, stored in SelectedPlayerForRoundFirebase. That player's answer is the truth. Anyone who picked it guessed right, but GetPsychsForRound probably treats it like any other player's answer, so those pickers show up as psyched. The simplest fix is to skip the round for a player when SelectedPlayerForRoundFirebase.Value equals playerId. Both loops need this skip, so that the most-psychs tally and the got-psyched list agree. Fact decks have no selected player (null), so nothing changes for them. I could have changed GetPsychsForRound itself, but it may have other callers, and those still need a look before I touch it.

I want the final-round test to cover both deck types. For the fact deck, p1 and p2 still get psyched. For the name deck with p1 selected, only p2 does.